In the schedule setup's material ratio target rule list, filter mode decides which rules stay visible by matching the selected objects against the rule's material class wildcards. It should match against the rule's source and destination location wildcards instead. Selecting a location would then show every ratio rule that involves it.

Right now `ShouldObjectBeVisible` for `MaterialRatioTargetRule` takes the selected keys that are `INamedObject`, ignores the rest, and keeps a rule visible when any of them matches `FromMaterialClassesWildcard` or `ToMaterialClassesWildcard` through `AnyMatchFilter`. Ratio rules are probably driven by where material goes from and to, so the user's selection of locations should decide visibility, not material classes. I'll switch the two lookups to `RatioFromLocationsWildcard` and `RatioToLocationsWildcard`, keep the OR between source and destination and the `OfType<INamedObject>` filtering, and update the summary comment to say "location". Those properties come from the other files in this change, so I still need to check that they exist on the rule and that `InitNewFilterModeRow` seeds them, not the material class fields. Otherwise a new row added in filter mode may not stay visible.

A test should show that a rule stays visible when a selected location matches only the "from" location wildcard, and also when it matches only the "to" one. It should show that the rule hides when neither matches, even if a material class wildcard would have matched. Non-`INamedObject` selections should still be ignored.